Registering a new callback from inside a running callback currently throws because the list is modified while it is being enumerated. Callbacks should be allowed to schedule further callbacks. Those new ones should be kept and run on the next loop rather than lost or crashing the run.

Right now the run loop walks m_callbacks with a foreach, invokes each one inside its own try so one failure does not stop the others, and then calls Clear. If a callback calls Add, the List enumerator sees the version change and throws. And even if it didn't, Clear would wipe out anything added during the pass. The existing comment already warns about exactly this.

I'll capture the count before the pass, iterate by index up to that count, and afterwards remove only that leading range with RemoveRange. Anything appended during the pass sits past count, so it survives and runs next time. I prefer this over copying the list into a snapshot each run because it avoids an allocation per loop. It also keeps the deferred-to-next-loop behaviour explicit rather than running new entries in the same pass, which could loop forever if a callback re-registers itself. This holds as long as callbacks only add and never remove. If something else removes from m_callbacks mid-pass, indexing breaks, so that still needs a look. A test should register a callback that adds another one, then check that no exception is thrown, that the new callback does not run in the same pass, and that it runs on the following call.